Settings access in the report property wrappers and data-source property descriptors is cluttered with explicit interface casts such as `((IReportBase)_report).Settings`. They are noise now that the members are reachable directly. The casts should go so the code reads plainly, and behaviour must stay exactly the same.

In this report property class, the setters for EditParameterValues, ImmediateWriteback and WritebackBehavior all reach the settings through `((IReportBase)_report).Settings`. The getters read `TheReport.Settings` with no cast, so the members are probably accessible directly on the `_report` type and the cast adds nothing. The same pattern shows up in the other report wrapper and in the TM1, Alea and AS data-source descriptors, with casts to `IDatabaseAlias`, `IRepositoryObject`, `IObjectModelRoot` and `IDatabaseAliasUserSettings`. I'm removing them everywhere in one pass so the style stays consistent.

This is purely mechanical. The semantics must not shift. EditParameterValues still skips Update and the change event when the value is unchanged. ImmediateWriteback and WritebackBehavior still call `TheReport.Update()` and `FireChanged("##ANY", value)` on every assignment. The one risk is that dropping a cast binds to a different member, for example a hidden or explicitly implemented `Settings` or `Update`. So I need to check that each member resolves to the same interface member, or that the build fails if it doesn't. A test should confirm that the setters still write through to the underlying settings and still raise "##ANY" as before.